The skeleton visualizer has several alias members that all do the same thing: ResetRig, ApplyRestPose, Reset, ShowPose, HumanPoseHandler and faceBlendShapeValues. Callers use them inconsistently, which makes the API confusing. There should be one canonical name per operation, and every caller should use it.

The visualizer class exposes ResetPose alongside three wrappers that only forward to it. It also has ShowPose, which forwards to ApplyFullPose. HumanPoseHandler mirrors PoseHandler, and faceBlendShapeValues mirrors FaceRig. Callers pick among these names more or less at random. In this file, the loop that prepares the prior-evaluation flags calls ApplyRestPose(0) on each pose visualizer, and the later restore loop calls ApplyRestPose(i) for entries whose flag is false. I'm deleting the aliases and pointing every caller at the canonical members.

Because ApplyRestPose goes away, both calls here must become ResetPose with the same index argument (0 in the first loop, i in the second). Behaviour doesn't change, since the alias only forwarded. The other callers need the same treatment: the import code's ResetRig, the take player's Reset, the camera capture's ShowPose, the foot analysis's HumanPoseHandler, and the remap command's faceBlendShapeValues. The BlendShapes accessor stays, but I'm moving the loader to FaceRig for consistency. A clean compile is the main check. A quick test that a reset still places AvatarRoot at the given index would pin down that the behaviour is unchanged.